The challenge-progress code is hard to read. GameStart rules out one challenge by the bare index 2, and the comments echo that number, so nobody can tell which challenge is meant. The load and save loops for unlocked difficulties also go through needless temporary variables. I want this code to state its intent plainly, with no change in behaviour or in the save file format.

At the moment GameStart resets every entry in ProgressArray and then sets IsPossibleThisGame to false on ProgressArray[2]. The comment there and the one in IsPossibleSet both talk about "index 2". IsPossibleSet already indexes the array by casting a ZooTrial.TrialNames value, so the literal is the odd one out. I will index by (int)ZooTrial.TrialNames.runstop_restore and reword both comments to name runstop_restore. This is only correct if that enum member really is 2, so I need to check the enum before I trust it. A test should confirm that right after GameStart, runstop_restore is the only challenge that is not possible. It should also confirm that IsPossibleSet, called after GameStart, can still turn it back on.

The load loop reads each int into readvalue and then casts it to eDifficulty. The save loop casts to int into writevalue and then writes it with ToString. I will inline both expressions. The loops still run from 1 to ZootQty and still write one integer per line, so Load and Save stay symmetric. A save-then-load round trip should give back identical DifficultyUnlocked values. The same cleanup also covers the other display code: it drops redundant int and float casts in comparisons and Vector2 arguments, and uses named enum values for the high-score defaults.